The unit tests restate the same rules that the route-level tests already cover, for example path containment in the path guard. This doubles upkeep whenever a rule changes. Trim the duplicates so each behaviour is pinned in one place, and keep the cases nothing else reaches.

The path guard test in WebServerRulesTests checks four things against a temp root. A nested file is accepted, a path that climbs out with ".." is refused, an absolute system path is refused, and a blank string is refused. The file routes probably already exercise the inside and outside cases end to end, through the output folder and material library tests. I still need to confirm those tests actually hit paths inside and outside the root. If they do, the first three asserts are redundant. The blank-path case is the one that only this test reaches directly, so I keep it. I rename the test to match and pass Path.GetTempPath() as the root, since the root no longer matters there.

I leave a short comment naming where containment is covered, so nobody re-adds the cases thinking they were lost. The same pruning goes through the views, layers, plugin update and save-files tests. There I drop inline cases and asserts that repeat rules pinned elsewhere, and keep the rest of the cases.